When I visit a friend and tap the speed-up pin over one of their busy businesses, the friend's contract should actually finish. Today the visited city never ends the contract: the handler that should react is empty. The contract should end right away as a remote speed-up and be collected as usual, and the owner should have the speed-up recorded as one they received.

The contract manager already subscribes to its own and sudo speed-ups. OnContractSpedUpRemotely exists but has an empty body, and nothing routes the remote-received event to it. On the sending side, StateManager.SpeedupContractRemotely fires ContractSpeedupRemoteReceived with the visit's state manager as sender. It passes the building's objectId, the time as a double and the contract's uniqueId, and it counts on the visited city's contract manager to end the contract. So my first step is to subscribe to that event with the same -1 and sm arguments as the other subscriptions, which probably scopes it to this manager's own state manager.

In the handler I look up the building through the level state, casting it to BuildingState. Then I find the active contract among the building's contracts (GetContracts with 2) by matching UniqueId. I don't use a slot because the sender identifies the contract only by its unique id, and a slot could have changed in the meantime. If the building or contract is missing, or the contract has already ended, I do nothing. Otherwise I call SpeedUp with the time and true to mark it remote, add an incoming speed-up to PlayerVisitState, and call EndContract and Dequeue like a normal speed-up does. A test should check three things: a matching running contract ends and is counted as incoming; an ended contract or an unknown id leaves the count unchanged; and a missing building does not throw.